The helper that drives a check through its screens in the tests only knows the stock answers. It scans the given codes and quantities at item entry, finishes at the summary and confirms dialogs. A test that needs to act on a screen itself cannot do so. The upcoming packing test is an example: it has to start a new package from item entry and enter a weight when the package form appears. Tests should be able to handle chosen forms themselves and still have the helper answer everything else. The existing check and inventory tests must keep behaving exactly as they do now.

Today `Checker(seen, params string[] scans)` builds a recursive answer function. It confirms any `FrmDialog`, deals with `FrmPrintDialog`, and drives item entry with the scan pairs before going on to the summary. Every form that appears while the test runs passes through that one function. A caller therefore has no way to add behaviour for a form it cares about, or to replace what the helper does with one.

The packing test needs exactly that. On the item-entry form (`FrmPriceChecker`) it must press "Nový" before the normal scanning starts. When `FrmBalik` appears it must type a weight and confirm, a form the helper knows nothing about. Copying the whole answer function into the packing test would duplicate the scan-and-summary logic. Teaching the helper about packages would bloat a general helper with one test's needs.

I'll add a second function parameter, `other`, and ask it first for every form. If it returns true, the form is treated as answered and the helper stops there. If it returns false, the usual handling continues. This lets a caller do both things. It can fully take over a form like `FrmBalik` and return true. It can also act on a form as a side effect, such as calling `btnNovy_Click` on item entry, then return false so the helper still scans the codes. The parameter goes before the `params` array, because a params array has to be last. That also keeps the scan list reading naturally at the call site.

A null `other` must mean "no extra handling", so the check tests null before calling it. Every existing caller needs updating to pass `null` explicitly. Because `scans` is a `string[]` params array, leaving the argument out would not compile cleanly. Worse, a code string could end up in the wrong place. That means the four calls in the check tests, and the inventory test in the other file that calls `CheckTests.Checker`. The recursion through `answer` stays as it is. Since `other` is consulted inside `answer`, it also sees forms raised from nested screens, and the packing test relies on that to reach `FrmBalik`.

On testing: the existing check tests pass `null` and should give the same `seen` messages and server state as before. For example, the short-by-one case still records "Chybí 1 položek, doklad nelze dokončit." and leaves `Kontrola` at 0. The new packing test exercises the hook. It should pin down that the package is started, that the scanned line lands in it (`BalniID` `BL003`, quantity 10 on `VY260001`), and that the weight entered through the hook is stored as `Brutto` 2.5.